The Knowledges page decides how to draw each uploaded file by checking its status against bare numbers, 0 and 1. These checks cover the card's processing state, its panel colour, and whether it shows Publish or UnPublish. A reader can't tell what those numbers mean, and the checks would quietly drift if the status values ever changed. The page should express these checks in terms of the named file statuses, and what users see should not change.

Right now `BuildFileCard` treats a file as processing when `Status` is 0 and it isn't live, or when `Indexing` is true. The menu offers Publish when `Status` is 1 and not live, and UnPublish when `Status` is 1 and live. `GetPanelStyleClass` maps 0/not live to "info-panel", 1/not live to "warning-panel", and 1/live to "success-panel". Any other case gets an empty string. All of these compare a raw int. The meaning of 0 and 1 lives only in the reader's head.

A `FileStatus` enum with `Uploaded` and `Processed` members is probably already defined elsewhere in the project. I need to confirm that it exists and that `Uploaded` is 0 and `Processed` is 1. If either is wrong, the rendering changes silently. `FileUpload.Status` stays an int, so I cast inside the property patterns with `(int)FileStatus.Uploaded`. Casting an enum member to int is a constant expression, so the patterns remain legal. Changing the type of `Status` on the model would be tidier. But it would ripple into persistence and any serialisation, which is more than this cleanup should touch. I'll also check that a `using` for the enum's namespace is in place.

Behaviour should be identical. Nothing changes in the `Indexing` clause, the `_ => string.Empty` fallback, or any other status value. A test should render a card for each combination: uploaded/not live, processed/not live, processed/live, and indexing. It should assert the panel class, the processing state, and which of Publish or UnPublish appears. That pins the enum values to the old numbers.